The XLBJDInfo quote page no longer builds. Its partial class files declare the same control fields more than once, for example datQuotationDate, CategoryCombo, TaxInclusiveCheck and txtYSFY. Each member should be declared exactly once, so the page compiles and its controls still bind to the markup.

XLBJDInfo is split across several partial class files. This file declares protected fields such as datQuotationDate, CategoryCombo, txtYSFY and TaxInclusiveCheck, and other partial files declare those same names again with the same types. C# treats partials as one type, so any duplicated member fails the build. Renaming one copy would break the binding to the page's control IDs. The fix is to keep a single declaration of each control field, probably in a partial file other than the designer-generated one. So I drop the hand-written copies here: aRefTLJ, grdQuotationItems and txtWPID as well, plus the static DecimalPlaces.

DecimalPlaces is not a control, so I still need to check that it is declared exactly once elsewhere, or that nothing uses it. The other partial files also lose their duplicate blocks. I have to confirm that every removed name used in code-behind, including btnRefreshCLHQTZ, trHQJCJY and lblHQJCJY, still has exactly one declaration. The test that matters is that the project compiles and the page loads, with those controls non-null and reading and writing their values.